The settings test checks only that a hand-written ini file is read back. It never shows that a colour a user picks in the main window survives a restart. I want the test to drive the real form: pick the white colour, close the window the normal way, and start a new form. The new form should come up with the "White" template and "白" shown in the colour selector.

Right now SettingsWrittenAreReadAtTheNextStart builds an iniRead by hand with LanguageName, ColorNum 2 and a fixed GUID, and calls WriteIni. It reads the file back with ReadIni and then checks that a fresh FrmMain's StartUp picks the "White" template. That proves the file round-trips. It does not prove the path a user takes, which is choosing a colour in selColor and closing the form, actually writes the setting. I'll replace it with a test that starts the form through TestForm.Start and picks "白" with TestForm.Choose. Then it fires the form's closing logic. Form.Close would need a running message loop, so I'll call the protected OnFormClosed through reflection with a UserClosing FormClosedEventArgs. That probably lets whatever saves the ini on close run as it would in use. This needs System.Reflection and System.Windows.Forms imports.

The test should pin down two things. A new FrmMain's StartUp has to succeed and report TemplateName "White". Its selColor has to show "白", so the UI reflects the restored choice and not just the data model. I'll keep deleting the config file under DataPath.AppRoaming at the end, since test parallelization is already disabled for the assembly.